Several sweep and pulse-timing behaviours of the IV tracer need fixing and then pinning down with tests. A retrieval taken while the primary sweep is on its second duplex leg should still count every step of both legs. Sent pulse timing should stop reading as unchanged as soon as a wait value such as the hold time changes. A primary sweep should switch between pulse and staircase settings when its pulsed flag is toggled. The pulse aperture and its delay should always fit inside the first pulse peak. If any of these go wrong, commands or readouts no longer match what the user set.

The existing pulse test only checks that switching the common setting to pulsed yields a Wt whose delay plus step delay is 0.01. That leaves most of the pulse path unchecked: whether the pulse setting notices later changes, whether the primary sweep really swaps its common setting, and how aperture and delay behave against the pulse peak. The duplex test checks trace indices and end values per leg, but not how many steps a retrieval expects once the sweep has moved to leg 1.

For the retrieval, my worry is that the step count is taken from the current duplex leg instead of the whole sweep. In that case a RetrievalSetting built after `sweep.Duplex.IndexNext()` would size its buffer for one leg and cut off data. With 2 steps and 2 legs, the count must be 4 no matter which leg is current. I also assert that IndexNext returns 1, so the test is clearly running on the second leg.

For stillness, once the pulse timing has been collected into a Wt, `TestStillness()` should report true. Setting `HoldTime` should make it report false, so the Wt is sent again. If stillness only tracks some of the fields, a hold-time edit would never reach the instrument. The primary sweep check is simple. A `SmuPrimarySweepSetting` built on the pulse setting should report `Pulsed` true and hold a `SmuPrimaryPulseSweepCommonSetting` when pulsed. When the flag is cleared it should hold a `SmuPrimaryStaircaseSweepCommonSetting`. A swap that fails silently would keep pulse parameters on a staircase sweep.

The aperture behaviour needs the most care. Aperture is quantised in 50 µs steps. A 10 µs request should round up to the smallest step, 50 µs, not to zero, since a zero aperture means no measurement at all. When a channel's timing reports a peak ending at 1.49 ms and 2 ms is requested, the aperture has to come down to the largest step that still fits, 1.45 ms. Rounding to the nearest step would give 1.50 ms, which runs past the peak. So the rounding is upward at the small end and downward at the clip, and a test covering both cases keeps one rule from being fixed at the cost of the other.

Conforming is a separate edge case. With a 0.5 ms aperture and a 0.9 ms delay, a peak that moves to end at 1.0 ms leaves the window ending at 1.4 ms. I want `ConformToConstraints` to keep the aperture and pull the delay back to 0.5 ms, not shrink the aperture, because the user chose the aperture and the delay is the value with slack. I drive the timings through `Associate` with a predicate that returns a mutable test-only timing object. That way I can move the peak after association without building real channels. Its start and minimum period stay at zero so that only the peak end constrains the result.

Other parts of the test suite need to change as well. The McwsParams step count per interlaced pass, the arming-event clipping, the preset data readers and copied channel polarity limits all probably need matching assertions in their own tests. The production code behind each of these still needs a look to confirm where the rounding and leg counting actually happen.